Since the shared UI and settings code moved to its new namespaces, the report printing code no longer builds cleanly. Its bare `Alert` calls are probably now ambiguous or point at the wrong type. These calls report failures and warnings: a failed list export, an empty group or procedure list, a missing XSLT report template.

The report module should compile in both Debug and Release. Every one of these paths should still show the same Russian messages through the project's own Alert helper. Users should see no change in what appears when a report fails or has nothing to print.

Every print routine in ReportBO has the same shape. It sets the wait cursor, builds an XML document and hands it to OpenWordXmlDocument or OpenExcelXmlDocument. In the Catch it calls Alert.Error with a Russian message and the exception, and the Finally puts Cursor.Current back to Cursors.Default. A few places call Alert.Warning(Nothing, ...) instead and return early: an empty tableGroup, a procedure list that is empty or whose first element is Nothing, and the case where File.Exists fails for the report's .xslt under Settings.Instance.AXsltTemplateRoot. That last one returns Nothing.

The need comes from the namespace move around this file. Types that lived under GALRIRIX.GARTARO.Common.CS and GALRIRIX.GARTARO.UIBase now sit under GALRIRIX.Common.UI.Base, GALRIRIX.Common.UI.Helpers and GALRIRIX.Common.USettings. Elsewhere, plain DataRow is being spelled out as System.Data.DataRow, which tells me new names are colliding with ones the code used to pick up unqualified. I expect the bare identifier Alert has the same trouble here. Either it becomes ambiguous between two imported namespaces, or it now binds to something other than the helper that takes a message and an exception.

The fix I want is to prefix every use with Common, so the calls read Common.Alert.Error and Common.Alert.Warning. I still need to confirm which namespace Common resolves to from inside ReportBO, since both GALRIRIX.GARTARO.Common and GALRIRIX.Common now exist. It must land on the type whose Error(String, Exception) and Warning(owner, String) overloads match these calls. I could instead add an import alias for Alert at the top of the file, or drop whichever import brings in the competing name. An alias hides the choice from anyone reading a call site. Dropping an import risks breaking the many other names this large file pulls from it. Qualifying at each call keeps the edit local and makes the target obvious, and it matches how the DataRow collisions are being handled.

One edge case is easy to miss. In the contact list and the Analytics list, the Try and Catch sit inside #If Not DEBUG Then. A Debug build never compiles those two Alert.Error calls, so a clean Debug build proves nothing about them. I have to change them as well and build Release too. The warning calls pass Nothing as the owner, and that argument has to stay as it is. The message strings, including the double space in the competitive-estate list message, stay byte for byte the same.

Other code in the project that calls Alert without qualification will probably hit the same problem. It needs a search across the solution rather than trust in this one file. The same goes for any code that still imports the old GALRIRIX.GARTARO.Common.CS paths.

For testing, the first check is that the solution compiles in both configurations with no ambiguity errors. Beyond that, a behavioural test should pin down the early-exit paths. An empty group list and an empty procedure list must show a warning and open no document. A missing template must show a warning and return Nothing. A test should also confirm that a forced exception in one print routine reaches the Error helper and that the cursor is reset afterwards. The new lookup tests already run forms in a testing mode against the local database, which suggests a similar harness could drive these paths. Whether Alert can be observed in such a test still needs a look.